The flash torch toggle does not build correctly: the statement that clears the flashing state sits outside the method that turns the torch off, so the state is never reset. Separately, every screenshot or camera capture leaves its previous texture in memory, which steadily grows memory use on the device. The torch state should reset when the torch goes off, and repeated captures should not leak textures.

In the branch that calls CameraDevice.Instance.SetFlashTorchMode(false), the assignment isFlashing = false currently sits after the method's closing brace, at class level. That does not compile, and even if it did, it would not run when the torch is switched off. I am moving it inside that else block, next to the SetFlashTorchMode call, so turning the torch off also clears the flag. Whether result should gate the assignment is a separate question I am leaving alone.

Two of the capture paths each build a new Texture2D, screenShot, and assign it to the RawImage on "ShowRawImage". The old texture is simply dropped, and Unity does not garbage-collect textures, so each capture leaks one. Before assigning, I destroy the RawImage's current texture in both the screen capture and the camera render capture. The path that only returns PNG bytes never uses screenShot after EncodeToPNG, so I destroy it right after encoding. One case still needs a look: if the RawImage starts with a texture assigned in the editor, destroying that asset at runtime may be refused or cause trouble. Destroying a null texture should be harmless. Caching the repeated GameObject.Find lookups would be cleaner, but it is outside this fix. A test should check that the flag resets when the torch goes off, and that repeated captures keep the live Texture2D count flat.